The project no longer compiles, so it cannot be run at all. The main form's mouse handlers fail to build, and so do several drawing routines for the fuselage, wings and rudder. They call the drawing methods with arguments of the wrong type, compare against selection values that do not exist, and use a bitmap type name that now means the wrong thing. The build needs to succeed again with the editor behaving exactly as it did before. In particular, Ctrl-click must still insert and remove fuselage sections in the side and top views, and dragging a background picture must still redraw it.

In the fuselage branches of the mouse-up handler, Ctrl with an "inside" hit inserts a section at e.X. In the side view, Ctrl with a "right" hit removes one, and in the top view a whole_section hit does the same. Each branch then calls Modules.Fuselage.drawSide or drawHTop with -1.0 as the fourth argument and resets FuselageScroll.Maximum to nb_sections + LargeChange - 1. The mouse-move handler, while dragging a background picture, builds an off-screen image with Bitmap, draws the picture into it and then blits it. With the equipment tab selected (Parameters.SelectedIndex == 2), it redraws the fuselage, and in the side view also the rudder, with -1.0 placeholders.

All of these are compile errors, and there are three causes. First, the selection argument of drawSide, drawHTop and Rudder.drawSide is probably an int index, with -1 meaning "nothing highlighted". The drawing code elsewhere tests "selected1 != -1", which fits this. C# will not turn a double literal into an int implicitly, so -1.0 has to become -1. Second, MeshSections.MeshSelect seems to have no member named right, and the side-view right-section hit is probably called right_section. Third, the project has its own type named Bitmap, the progress window whose ProgressBar1 the texture loader drives. Inside the RcCADcs namespace, a bare Bitmap now binds to that form rather than System.Drawing.Bitmap, so "new Bitmap(width, height)" fails.

For the name clash, I will fully qualify System.Drawing.Bitmap at each place that means an image. A using alias would be shorter, but every affected file would need one, and it would hide which Bitmap is meant in files that use both. Renaming the form would ripple into everything that shows the progress window, so I will leave it alone. The same qualification is needed in the mesh, wing and rudder drawing routines that blit through a temporary image. For the enum, I need to confirm that right_section really is the value the side-view hit test assigns to paint for the right-hand handle. If it is a different region, Ctrl-click would quietly stop removing sections, or would remove them on the wrong hit. The comment above the branch describes the intended behaviour, so I will keep it in line with that.

There are related breaks in other files. The main form's cursor logic compares SymWingSections.WingSelect and VertWingSection.RudderSelect against a zero member that probably no longer exists. There, the matching value looks like airfoilE, and I need to check that it is the hit that should show the plain SizeNS or SizeWE cursor rather than the custom shape cursor. Any remaining -1.0 arguments to these draw methods elsewhere in the project will need the same fix. The compiler will list them.

For edge cases, passing -1 has to keep meaning "no highlight". That only holds if the draw methods still treat -1 as the sentinel, which the selected1 checks suggest. The fuselage draw routines create their temporary image before returning early when there are no points. Fully qualifying the type does not change that order, and I am not changing it here.

A successful build is the first check. After that, in the side view, Ctrl-click inside should add a section and a Ctrl-click on the right-section hit should remove one. In the top view, a Ctrl-click on whole_section should remove one. After each of these, FuselageScroll.Maximum should equal nb_sections + LargeChange - 1. Dragging a loaded background picture should still redraw it at the moved location on a white background, and the equipment tab should still redraw the fuselage and rudder without a highlighted section.